In the hosted Lobby, many buttons do nothing when tapped: the main tab buttons, the gacha One and Eleven buttons, the collection tabs, an inventory row and its apply button, the ready view's start and create-room buttons, the supply cards, and the quest "clear all" button. The booster cards (gold and rank points) in the ready view are not set up at all. Tests get around this by calling handler methods directly, so they never check that a tap reaches its handler. Wire these buttons so a real tap drives the same path a player uses, and make boosters usable before matching.

Today the host only labels most of these buttons. The main tabs get their ArchMainTabButton added to menu.tabButtons and a ButtonProperty with optionText set to the tab name. The gacha buttons get optionText "ONE" or "ELEVEN". The collection tabs get the lower-cased tab name. None of them gets an onClick delegate. In the real scenes those delegates come with the scene, and nothing here writes them, so a tap lands on a button with nothing listening. That is why the tests use GameHost.Send with "StartGacha", "OnClickStart", "OnClickSupplyItem" and "OnChange", and why the inventory test sends an "onClick" message to the item. These calls skip the collider and the button entirely.

Helpers for this already exist, so I will reuse them rather than add more per-button code. LobbyGoodsScene.Click adds a delegate that hands a ButtonProperty to a method and returns that property, so I can set optionText on the return value in one expression. LobbyViewsScene.Button does the same for ArchTweenButton and also touches the BoxCollider2D. It is private now, so I will make it internal. Some handlers take no argument, such as OnclickCreateRoom, OnChange and OnClickClearAll. For those I want a plain Call that adds a bare EventDelegate.

Row prefabs need different handling, because every copy of the row must call its own instance. QuestRowConfirm already does this, but it is hard-wired to transform.parent's LobbyQuestItem and "onButton". I will turn it into a general row button that stores a row and a method name and adds the delegate in Awake. The quest confirm button and CollectionInvenItem can then both use it. For CollectionInvenItem the button is the item's own transform, so the row is the item itself. The main tab buttons also get groupName "MainTab", which probably keeps them acting as one group of tabs.

The ready view's card handlers take the card as an argument. The supply setup already finds each card by product id and fills productId and subType, but it gives the card no click. I will move that into one helper, shared by supply and booster cards. It builds an EventDelegate on the part, sets parameters[0].obj to the card, and adds it to the card's UIButton. LobbyReadySupply then uses it with OnClickSupplyItem for the three boxes. LobbyReadyItem uses it with OnClickBoosterItem for "GBGM001:GOLD" and "EBGM001:RANKPOINT" and fills boosterList. The product strings split on ':' into an id and a subtype, so every entry must contain at least one colon. The start button has three variants: btnStart, btnStartLeft and btnStartRight. All three need OnClickStart, because the layout decides which one shows.

Each path I wire must exist in the scene, or Find returns null and setup fails. That covers "Tabs/…", "ItemDesc/button", "Btn_ClearAll", and the card names under supply and item. I need to check this against the real hierarchy. Components fetched with GetComponent are probably created on demand by the host, as the BoxCollider2D calls suggest. I should confirm that the same holds for RowButton on the row prefabs.

The tests should switch from Send to taps. Gacha uses the ElevenButton and OneButton paths, rank start uses buttons/btnStart, and the inventory apply uses ItemDesc/button. The supply, booster and inventory-row taps go through TapObject. The old Click helper in the goods tests then goes away. The matching test should tap the GBGM001 booster after the supply box. It should then check that gems drop to gem − 400, that the amount stays the same after start, and that BoosterIdList holds only "GBGM001" next to the existing SupplyIdList check.